When items are taken out of the box (for example by receiving them) and the list gets shorter, the current page can end up past the last page. Paging then breaks and the page indicator stays lit on a page that no longer exists. Building longer text strings can also fail. The view should always land on a valid page and show the right indicator.

The paging step sets maxPageIndex to Mathf.CeilToInt(boxItems.Count / 10f) but keeps pageIndex as it was. When the item count drops, pageIndex can be at or past maxPageIndex, and basePageIndex and the neighbouring pages are then worked out from a page that no longer exists. I want to clamp pageIndex to maxPageIndex - 1, but not below 0, right after the recount. The pagePoint dots also need to follow that change: set the old dot to "PointBase@sprite", set the new dot to "PointLight@sprite", and call MakePixelPerfect on both. If I only changed the index, the old dot would stay lit. I only clamp when pageIndex > 0, so page 0 is never touched, even when the list is empty and maxPageIndex is 0. A test should empty the last page and check that the view moves to the new last page with the correct dot lit, and that staying on page 0 causes no change.

Separately, stringBuilder is built with a capacity of 255 and a maximum capacity of 255. Any append past that maximum throws, and that is probably the string-building failure being reported. I keep the initial capacity of 255 and drop the hard maximum, so the buffer can grow as needed.